The solution has piled up stale and ambiguous using directives, which clutter files and cause build warnings. In the Bluetooth discovery code, the region smoother's property-change subscription depends on an extension namespace that should no longer be imported. Trim the imports without changing behaviour: the smoother's CurrentRegion changes must still reach OnRegionSmootherCurrentRegionChanged, and the handler must still be detached on dispose.

This class imports both Sylenix.ExtensionMethods and Sylenix.CS.Universal.Extensions. In the constructor and in dispose it calls AttachPropertyChanged and DetachPropertyChanged on regionSmoother, passing the lambda m => m.CurrentRegion, the handler and true. I want to drop the Sylenix.ExtensionMethods import as part of the solution-wide using cleanup. Once it is gone, the calls probably bind to the overload that stays in scope, and that one likely cannot infer the lambda's parameter type from the receiver. So I name the type argument RegionSmoother on both calls. I prefer that to keeping the old import, which would leave two candidate overloads in play.

The attach and detach calls must use the same type argument, selector and flag, or the handler might not match on detach and would stay attached after the smoother is disposed. I still need to check that the overload now chosen treats the trailing true the same way as before. A test should show that changing CurrentRegion calls the handler once, and that after dispose no further notifications arrive.